The single-instance check gives wrong answers. Any other process that happens to share our process name counts as a running copy, which probably stops the app from starting under Mono. Calling the check a second time in the same process also reports another instance. I want the check to say "another copy is running" only when one really is, on Windows and Mono alike, and to clear by itself when that copy exits or crashes.

Right now IsOnlyProcess creates a named mutex "Global\\" plus sName with spaces turned into underscores, and keeps it if it was newly created. Because named mutexes are local to a process under Mono, it also scans Process.GetProcessesByName for the current process name and fails if any other Id turns up. That fallback is the weak part. It matches on the executable name alone, so an unrelated process with that name blocks us. Under Mono the process name is probably the runtime host, so other Mono programs would count too. There is a second flaw: a repeat call from the same process opens the existing mutex, sees bCreated false and returns false.

I'll drop both and use a lock on a file named sName plus ".lock" in Path.GetTempPath(). I open it with OpenOrCreate and FileShare.ReadWrite, so a second instance can still open the file and try to lock it. FileStream.Lock(0, 1) throws IOException when another process holds the byte. In that case I close the stream and return false. Otherwise I keep the stream in fsLock.

The OS drops the lock when the holder exits, even after a crash, and the leftover file does no harm. If fsLock is already set, the call returns true, and bRelease closes the stream. One thing changes in scope: the temp folder is usually per user, while the old check was Global. The name is no longer rewritten, so spaces in sName end up in the file name.

A test should pin down that the first call returns true and a repeat call in the same process also returns true. A second process should get false, and should get true once the first process releases the lock or exits.